Bare references to UIUtil across the UI code are now ambiguous or unresolved, because the UIUtil helpers these callers rely on (atlas creation and deletion, label and sprite creation, the default font) are meant to be reached under the UGUI namespace. Every call site should resolve to that class so the project compiles and behaves as before.

PickupEventListBanner builds its banner atlas at runtime through UIUtil.CreateAtlas with BANNER_ATLAS_NAME and BANNER_SPRITE_NAME. On cleanup it calls UIUtil.DeleteAtlas and then nulls spriteImage.atlas. The unqualified name no longer binds to the helper class we want, probably because a second UIUtil is now visible or the helper sits only in UGUI. The fix I want is to qualify each call as UGUI.UIUtil instead of adding a using directive. A using directive could still clash with another UIUtil type in the same files, and full qualification keeps every call site unambiguous. The behaviour must not change. The delete call still runs only when spriteImage and its atlas exist, and the atlas is still cleared afterwards.

The same update is needed at the other call sites. These include PickupEventWindow, TitleWindowExec, GameSystem's defaultFont assignment, ShopUtil, CommonUtil and the GuildRoomEdit label. The two name-change windows are different, because they used UIUtil.CreateUi and are moving to CommonApiBase.CreateUi with a null first argument. I still need to look at whether anything else calls CreateUi. For verification, the build should compile, and opening and closing the pickup banner should create and then free the atlas exactly as before.